Bring the client-level coverage of the attributes and categories tree and the article grid up to the screens. Today the screen tests never rename an attribute in the tree, never delete a category from its menu, never filter the grid by article index, and never check that inactive articles stay out of the list. That coverage exists only as separate tests that call the gateway clients directly. Those tests are being dropped from the client test class. The screen tests need to cover these behaviours, so that the jobs stay checked the way a user actually reaches them.

The tree test already does a lot through the control. It creates nodes, drags the "Żelowe" attribute onto category B and checks through AttributeCategoryClient that the move is stored. It then deletes the attribute through DeleteAttributeToolStripMenuItem_Click, with a "Yes" answer to the prompt. It stops there. It never renames the attribute, and it never deletes a category. The client tests that did both are going, so I add those steps here. Right after the move, I rename the attribute node to "Kwasowe" and check the stored name through attributes.GetAttribute(gel). That puts the rename on the node that has just been moved. Once the attribute is deleted, category B is empty. I select its node, answer "Yes" and call DeleteCategoryToolStripMenuItem_Click. Then I assert that categories.GetCategories() no longer holds a category named db.Tag + " B".

The grid test seeds CB621, CB704 and HF204. HF204 is linked to "Żelowe". The test then expects exactly cb621 and cb704 among the not-linked articles after filtering by prefix. I seed CB999 as inactive as well. The existing Length == 2 and the exact sequence check then also prove that inactive articles are left out, and I need no new assertion for that.

For the index filter, I put "704" into tbArticleIndeks, press btnFilter and pump until the not-linked list shows only cb704. Then I clear the box before the filter that was already there. Without that, the later assertions would run against the narrowed list and fail. The rest of that test, including assigning the attribute, stays as it is. The check on the category and attribute names shown against an article was in the dropped client test. It still needs a look to see whether the screen test asserts it somewhere already.